Several lookahead scan helpers in the SQL parser have names that misdescribe what they match. ScanOperatorOrList actually matches an operator followed by a column list. ScanOptionalSignThenToken450 matches an optional 449 or 451 followed by 450, not a sign. The helpers they call are misnamed in the same way. Misleading names make the generated-style parser harder to maintain and review. All of these should be named after what they really match, with no change in behaviour.

The jj_2_163 and jj_2_180 entry points call ScanOperatorOrList and ScanOptionalSignThenToken450, and the rescan switch calls them too, for cases 162 and 179. The doc comments describe something else. One helper scans an operator and then a column list, and the other takes an optional token 449 or 451 before a required 450. Its inner helper, ScanSignOrMinus, tries ScanExclamation first, so "sign" is wrong there as well. Related names go the same way. ScanUnaryOperator picks among comparison-like forms, and ScanToken41To44 is probably the LIKE-family operator. ScanOperatorOperand becomes ScanLikeCondition.

I am renaming rather than wrapping old names in aliases, which would keep the misleading labels alive. Each rename has to reach every caller: the jj_2 methods, the jj_rescan switch, ScanExpressionList's loop and its comment, ScanPrimaryAlt, and the ScanSelectItemAlt doc. Other callers probably exist and still need a search. Because only names change, existing parser tests should pass unchanged. The build is the main check that no caller was missed.